The master-data test suite covers table loading, but the screens that mix master data with server answers have no tests: the home header filled from area info, the quest list of areas and stages, the mission list with its reward button, and scenario playback. The stamina cap and exp-to-next-level should come from the player's level row in userbasedata, but those tables may not be ready after the common load. I want tests that drive these flows end to end against the local test server, so regressions show up before they reach players.

Today the test class keeps a static field that grabs `TestServer.Instance` when the type is first touched, so every test starts the server whether or not it needs one. Nothing then points the game at that server. In the real game, `TitleTask` builds the API root from destination/info, and the test server answers with whatever host was asked. The tests never run the title flow, so I set `G.frontWebRoot` straight to `"http://" + G.DEFAULT_API_SERVER`. That small helper first asserts `TestServer.Instance` is not null, which starts the server only in the tests that call it. The static field can then go.

Waiting on requests needs care. `Engine.RunUntil` counts frames (the existing tests pass 100), but the server answers on its own thread, so a frame budget can run out before the response arrives, depending on scheduling. I add a local `RunUntil` that pumps `Engine.RunFrame` and sleeps a millisecond between frames, for up to ten seconds of wall-clock time, then returns the condition's final value. `RunRequest` wraps this: it hands the request a completion callback, collects logged errors through the existing `ErrorsWhile`, and asserts completion with those errors joined into the failure message. A timeout then says why it failed, not just that it did.

The area-info test checks what the header shows after `RequestAreaInfo`: username, level (also seen through a `rpLevel` subscription), gold and stamina. It then checks `maxStamina` and `nextExp`, which come from the level's row of userbasedata, plus the header-menu unlock and that the navigation flag is off. For that row to be there, common loading in `GameMainObject` has to load `userbasedata`, and also `config`, which it probably lacks today. So I add both to the load steps before the stage and area tables. This changes `LoadCommonActionCoun`, which the existing startup helper already waits on, so the other tests follow along.

The quest test covers ordering and locking. After `RequestStageList`, stage 1001 should be active with status NEW. For area 1 on EASY, the stages should come out as 1002 then 1001. 1002 is not among the server's active stages, so it must be locked, and 1001 must be unlocked and NEW. `FindStageInfo(1001)` should return that same object. While in `QuestListController`, I fix a comment: the empty per-category lists protect `SetNextArea`'s NORMAL lookup, not UNIQUE.

The mission test lists missions and expects ids 1 and 2. Mission 2 should be cleared with the DAILY tab type, and mission 1 in progress. It then presses the reward the way the banner does. `RequestGetMissionReward` on `MissionTopController` is private, so I call it by reflection rather than widen its access only for a test. The request has no callback I can hook, so the test waits until item 1's stacked count rises by exactly 50 and asserts on the result.

Scenario playback needs no server. I run `ScenarioPlayer.Setup` for talk 1 on the data loader's coroutine runner, using a small wrapper that flags completion. After `Reset(1)`, I pop pages until `IsDone` and compare the speaker-and-message strings in order, including the embedded newline. One more `Pop` past the end must return null rather than throw or repeat a line.